Each UI test that drives the main window against the simulated AM43 device repeats the same setup and cleanup: create the device, start the form, and stop the form in a finally block before the device is disposed. The email-utility test and the utility-mode talker test both carry this ceremony, and nothing keeps a test from forgetting a step or doing them in the wrong order. A forgotten or misordered cleanup can leave a form or device running and disturb the tests after it. Setup and cleanup should happen in one place, with the same order every time.

Today the email test nests a `using (var device = new Am43())` inside the `using` for the mail server process. It then calls `App.Start()` to get a `Form1`, runs its steps in a try block, and in the finally calls `App.Stop(form)` before `server.Kill()`. The utility-mode test does the same: a `using` for the device, `App.Start()`, and a finally that calls `App.Stop(form)` and then resets the `_utilityMode` static field on `GlobalClass` through reflection. So the form's lifetime lives in each test's finally, and the device's lifetime lives in the `using` around it. The device always outlives the form, but only because each test writes the code in that order.

The problem is duplication more than a bug in either test. Each new UI test has to copy the pattern and get it right. If `App.Start()` throws, no form exists to stop, yet the code has to be arranged so that nothing is left half-open. I want one helper on `App` that owns the pair: `App.With((form, device) => ...)`. It creates the device, starts the form, runs the body, and always stops the form and disposes the device, even when the body throws. The form should be stopped before the device goes away, since the form probably still holds a connection to it. I'll check how `App.Connect` ties them together when I write the helper.

I could instead give `App` a disposable handle, or use an xUnit fixture. A fixture would share one form across tests, and these tests change global state such as `_utilityMode`, so a fresh form per test is better. A disposable handle would still leave two `using` statements and their order to each caller. A callback that takes both `form` and `device` keeps the order in one place and keeps the test bodies nearly unchanged. Their statements just move into the lambda. Local captures such as `received` and `config` still work from inside the lambda.

The cleanup that isn't about the form or device stays in the tests. The email test's finally still kills the server, and it now runs after the helper has finished its own cleanup, so the device is now disposed before the kill instead of after it. The utility-mode test becomes a try/finally around the `App.With` call, so `_utilityMode` is still reset after the form is stopped. It is also reset if starting the form fails, which the old code did not cover. Any exception from the body, including xUnit assertion failures and `Ui.WaitFor` timeouts, has to reach the test runner unchanged. The helper must not wrap or swallow it. Any other tests in the project that still call `App.Start` and `App.Stop` directly need a look so they can move over too.

The converted tests pin down most of the behaviour: the mail round trip, the panel collapsing back to within 5 of its first height, and three `$` commands being taken. The helper also needs a check that a failing body still stops the form and disposes the device. One way is a deliberate throw inside `App.With`, then confirming that a following `App.With` can start cleanly.